The self-update breaks when the configurator sits in a folder whose name contains a space, or when it is started from a working directory other than its own folder. The program's folder is built wrongly, and the downloaded archive and the commands that replace the executable act on the current working directory. When the Linux unpacking fails, the error only goes to the console and the program exits, leaving the user with nothing running. The update should work wherever the program lives and however it is launched. If it cannot finish, the program should stay open and tell the user why.

Today `curPath` takes the directory of the running module and replaces every space with a backslash. A folder such as "program folder" becomes a path that does not exist. The mangling looks like a half-attempt at shell escaping, but it is neither valid escaping nor a real path. Apart from that, `curPath` is used only for the extracted `_new` file on Linux. The zip is opened and deleted by its bare name `newExec`. The `cmd.exe` and `bash` steps that delete, rename and restart the program also use bare names and start with no working directory set. So they act on wherever the user launched from, not on the program's folder.

My fix is to keep the true directory unchanged. I give both replacement commands `WorkingDirectory = curPath`, and I open and delete the archive through `curPath + "/" + newExec`. I could instead splice full paths into the command strings. That means quoting spaces and Cyrillic names correctly for both cmd and bash. The existing commands already quote their relative file names, so keeping them relative and fixing the directory is simpler and less fragile. The download is probably meant to land in `curPath` as well, so I need to check that it still uses the corrected value now that the backslash substitution is gone.

The catch block has its own problem. After an exception it falls through to `Environment.Exit(0)`, yet nothing has been started to replace the program. In that case I show an error box with the exception message, using the existing `MessageBoxManager` style, and return instead of exiting.

For tests, the Linux update test should become a theory. One case keeps the current setup. The other places a copy of the executable in a folder named with a space, links the rest of its files there, and starts it with "/" as the working directory. The test must pin down three things: the replacement script ran and wrote its marker inside that folder, the program file now holds the new content, and the exit code is 0. To support this, the child-process runner needs an optional working directory parameter.